The settings view models no longer build against the current app engine. Inside the GARVETRA.UI namespaces, the bare name AppEngine in the NFC settings view model's constructor no longer resolves to the engine class. The error-reporting calls point at a telemetry crash-evidence enum that the UI project cannot reach. Because of this, the NFC settings page and its neighbours cannot compile. The settings screens should build and behave exactly as before, and they should keep reporting caught exceptions through the engine at the same error level that other view models use.

Today NFCSettingsViewModel takes a parameter typed plainly as AppEngine and passes it to the base class. Every catch block, in the constructor, the NFC_IsEnabled property, InitializeCommands, GoBack and TestNFC, calls _AppEngine.TrackError with the evidence code cast from TelemetryClient.Common.CrashAnalytics.CrashEvidence.ClassExceptionFinishFail. Both of these break the build. GARVETRA.AppEngine is a namespace, so from inside GARVETRA.UI.SettingViewModels the simple name AppEngine probably binds to that namespace and not to the class inside it. The telemetry enum path also no longer resolves from this project.

For the type, I qualify it as AppEngine.AppEngine. This matches what MainSettingsViewModel and WaiterFoodMenuViewModel get. Adding an alias or moving usings would also work, but it would make this file differ from its siblings for no gain. For the evidence code, the code suggests two routes. One is to re-reference the telemetry assembly. That drags a dependency back into the UI project just to get one number. The other is a named severity like the Severity.ATTENTION used in the food menu view model, but that name is being dropped there too. The sibling files all pass the literal 3 to TrackError, so I do the same here. That keeps every view model reporting one consistent level. I still need to confirm that 3 really is the value ClassExceptionFinishFail had, so the reported error level does not quietly shift.

Nothing else in the file should move. The try/catch structure, the messages built from CONST_ClassName and Exc.Message, and the TraceEventType.Error argument all stay as they are. I should check that TrackError's third parameter is an Int32 or similar, so the literal binds to the same overload. The rest of the build needs the matching fixes too. Those are the using static directives for RunTimeData and AppNavigation, plus GetBillOpenItemNotSend taking its item by ref instead of out in the food menu model.

A test should pin down two things. The project should compile with the engine passed into NFCSettingsViewModel. When one of the guarded members throws, TrackError should be called with TraceEventType.Error, evidence code 3, and the unchanged message text naming the failing member.